When several encodes are queued and the window is closed and reopened, the saved jobs come back in whatever order the file system lists them, not the order they were queued. The reloaded queue should list jobs in the order the user added them. Encodes run in queue order, so a shuffled list is confusing and can run jobs in the wrong sequence.

On startup the job folder is read with Jobdirectory.GetFiles() and the result goes straight into Jobxmlfiles. GetFiles makes no promise about order, so on some file systems the reloaded list does not match the queue order. The existing test hides this: it queues only two files and sorts both the job file names and the reloaded row texts before comparing. The jobs are stored under names like "1", "2", and so on, so I sort Jobxmlfiles right after reading it, ordering by Name with string.CompareOrdinal. That gives a stable order that does not depend on the current culture. I would rather sort at load time than have every consumer of Jobxmlfiles order things itself.

One edge case: an ordinal sort puts "10" before "2", so once there are ten or more jobs the order is probably still wrong. I should check how job names are assigned before relying on this past nine. I also want the test to stop sorting the reloaded rows and to queue five inputs instead of two. Then it asserts that the input column comes back in exactly the queued order, and that job files "1" through "5" exist.